In the subscribe completion callback, the per-item result returned by the monitored item's EndSubscribe is held in a local named `rltval`. The name is cryptic and doesn't say what the value is. Readers of this grouped-subscription code need the variable to name itself clearly. Behaviour must not change.

In this callback, `EndSubscribe` on the `monitoredSubscriptionItem` returns a `SubscribeResult` for one monitored item. That value goes into `AddSubscribeResult` along with the group id and the item id. Only after that does `IsGroupResponseAvailable` check whether the group is complete, and the comment relies on that order: the last item to answer sees its own entry filled. The local is called `rltval`, which is hard to read. It is also easy to confuse with the group-level `result` and with `fdiSubscribeResults`, which sit a few lines away. I'm renaming it to `itemResult` so it is clearly the single item's result and not the aggregate.

This is a plain rename. Its only uses in the lines I can see are the assignment and the `AddSubscribeResult` call. Before finishing I still want to search the rest of the method for any other use of `rltval`, so nothing stays pointing at the old name. Neither `result` nor `fdiSubscribeResults` collides with the new name. Call order and logic are untouched, so no new test is needed. The existing subscription tests only have to keep passing.